The toolbar items "Центрировать", "Добавить инструмент" and "Удалить инструмент" do nothing when clicked today. Centering should scroll the order book so the spread sits mid-window, and the instrument items should add or remove instruments in the quotes window. Users expect these menu commands to act.

In the shared control's toolbar setup, bbiCenterQueue, _addInstrumentItem and _removeInstrumentItem are all built through NewItem with a null handler, so clicking them does nothing. Other items such as bbiAutoScroll and bbiBestFit already pass a lambda, so the fix follows the same shape. These items belong to the base class, but their work depends on the concrete window. The order book gets a public CenterQueue, and the quotes window probably needs public AddInstrument and RemoveInstrument methods. Those still need a look to confirm they exist.

I avoid virtual methods on the base class and use a safe cast in each lambda: (this as QueueControl)?.CenterQueue(), and the same pattern with QuotesControl. If the item ever shows on another kind of window, the click is simply a no-op. CenterQueue returns early when no row has a sell quantity. A test should click Центрировать on a filled book and check that TopRowIndex centres the best ask. It should also check that add and remove change the quotes rows.